The app's view code has accumulated clutter: unused using directives across many view files, and in the new-board wizard dialog a structure-preview refresh routine that seems to be left over. This noise hides real warnings and makes the views harder to read. I want the views tidied so only code that is actually used remains, with no change in behaviour.

In NewBoardWizardDialog, RefreshStructurePreviewAsync reads the selected TemplateListItem from _structureList. If an item has Info, it awaits LoadStructureContentAsync. Otherwise it uses DodaluContent.CreateDefault("preview"), or CreateEmpty if that yields nothing. Any exception while loading the content also falls back to CreateEmpty. A null result means it returns and leaves the old preview on screen. It then calls _templates.LoadAsync a second time just to get the metadata's TagColors, and passes both to RenderStructurePreview. It looks unreferenced, so I am removing it. Before I do, I need to search every part of this partial class, and the XAML, for callers, and confirm the preview path still reaches RenderStructurePreview, which I am keeping. It is probably the only thing in this file that needed VelmeRex.Dodalu.Core.Services, so that using goes too.

The other view files get the same treatment. I drop usings the compiler reports as unused, including a few stale aliases. I will check each against a clean build rather than remove by eye, since an extension method or a type used only in XAML code-behind can make a using look dead when it is not. There are no behaviour tests to add. The checks are that the solution builds without new errors and that the wizard's structure preview still updates when the selection changes, including when nothing is selected.